Simulated digital-input state (DI1, DI2 and AI1–AI3 used as DI3–DI5) exists as separate private static copies in more than one form, so the forms can disagree on the simulated inputs. There should be one source of simulator state.

Right now this form keeps its own private static bytes simul_DI1, simul_DI2, simul_AI1_as_DI3, simul_AI2_as_DI4 and simul_AI3_as_DI5. It also keeps ciclo_write_simul_FH, whose comment says it picks which half of the family 2 transfer goes next and is shared by every instance of the form. Form_Debug declares a second, independent set of the same five bytes, plus public static radiobutton_simul and Combo_tree_simul_FH arrays. Two copies of one simulator state can drift apart: a value set in one form never reaches the other, and the half-transfer toggle only tracks one of them.

I am deleting these fields from both forms and keeping a single owner for the state, probably a shared holder that both forms use. Every read and write of these names, including the alternation on ciclo_write_simul_FH, still needs a look so that it points at that one copy. A test should check that a simulated input set in one form is the value sent in the Modbus exchange, and that the family 2 transfer still alternates halves.